Callers who create a CommonUpdatePropertyCommand and have no focus manager must still pass an explicit null for the last argument. That is noisy, and nothing documents what the manager does or whether null is allowed. Passing the manager should be optional, and its role and the meaning of null should be documented.

The CommonUpdatePropertyCommand constructor takes the object, the target property, a target name, the old and new values, and a required IScreenFocusManager, which it hands straight to the base constructor. The XML doc describes the parameter only as "The manager." It does not say that the manager re-selects the changed object after an undo or redo, or that null means no re-selection. Callers without a screen context probably pass null today anyway.

I will give manager a default of null and rewrite the doc comment to state its purpose and the null case. This is smaller than adding a second constructor overload and keeps one code path. Existing call sites still compile. I still need to check that the base class accepts a null manager on undo and redo. A test should build the command without the manager argument, run execute, undo and redo, and assert that the property values change and nothing throws.